A user who is not a member of a group chat can still send a message to that group. The message gets stored and delivered to every member. Sending to a group should only work for people in it. Anyone else should get the normal save failure and nothing should be recorded.

When meeting_id is set, the send path calls get_chat_meeting_joiner(meeting_id) to load the member list into meeting_joiner. It then uses that list as the receive value, inserts into msg, and updates multi_meeting read flags. Nothing checks that username is actually in the list. Any caller who knows a meeting_id can post into the group, and the other members' unread flags get reset.

The member list is already loaded at this point, so the simplest fix is to check it right after loading. meeting_joiner is probably an @-delimited string, so I match on "@" + username + "@". A bare Contains(username) would wrongly accept a username that is a substring of another member's name. I concatenate with "" so a null list can't throw. I return "save_error" before any SQL runs, which keeps the contract the client probably already handles. Tests should cover three cases: a member's send succeeds, a non-member gets "save_error" with no msg row written, and a username that is a prefix of a real member's name is rejected.